When the pointer rests on a weighing's info cell in the weighings grid, the details tooltip shows the P.M.U. line with the gross weight, in grams, instead of the row's actual unit weight. Operators get a wrong unit weight. The P.M.U. line should show that weighing's own stored unit weight.

The details text for a row is put together line by line from cells of DataGridWeights: date/time, tare, weight, then P.M.U., then piece count. The P.M.U. line reads DataGridWeights(ColumnWeight.Index, row), the same cell as the Peso line above it, and only the label and the " g" suffix differ. It looks like a copy-paste slip. The grid should already have a ColumnPmu bound to the row's Pmu field, so the fix is to read that column's cell. Computing a unit weight from weight and pieces would duplicate logic and could disagree with the stored value. Empty values are handled the same way as the other lines, so I leave that as it is.

For the test, the seeded weighing needs a Pmu that differs from its Weight, for example 2.5 against 1.0, so the two mix-ups can't hide each other. The test then triggers OnCellMouseEnter on the ColumnInfo cell and asserts that the tooltip holds the translated "P.M.U. :  " label, two tabs, then 2.5.